In PhasmidOutpostTaggableItem.Update, the local that decides whether the item should be taggable is called `flag`. That name says nothing about what the value means, which makes the tag logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Update starts with the result of m_copyFromTag.IsTagComplete(). When m_tagAfterShieldsDestroyed is set, it ANDs that result with whether GetNumberShieldGeneratorsAlive() equals 0. It then compares the result with m_isTaggable and acts only when the two differ: it stores the new value, calls SetTaggable, and then either InstantTag or the clearing path. The local holding this result is just `flag`, so a reader has to trace the logic to learn it means "this item should be taggable now."

I'll rename it to shouldBeTaggable everywhere it is used: the first assignment, the &=, the comparison, the assignment to m_isTaggable, and the SetTaggable argument. This is a pure rename with no change to logic, ordering or the per-transition guard. The other classes getting similar renames are separate files and need no edits here. No new test is needed. Any existing check should still show that InstantTag or ClearTag fires once per transition, and that shields block tagging when the flag is set.